Client rectangles restored from the registry are drawn in the wrong place on the video wall canvas whenever the default wall rectangle is not at the same distance from the canvas's left and top edges. Each restored display should sit at its stored origin, measured from the default wall rectangle's top-left corner, so the layout on screen matches the saved configuration.

When a saved client rectangle is rebuilt, the code converts its stored origin X and Y into canvas units with WallRect.ClientRectOriginCalculate. It then adds the position of VideowallRectDefault, but with the axes crossed. The horizontal offset gets Canvas.GetTop of the default rectangle, and the vertical offset gets Canvas.GetLeft. If the wall rectangle happens to have equal left and top offsets the bug stays hidden. With any other layout, every restored client is shifted by the difference between the two offsets. The fix is to pair each converted origin with the matching axis: GetLeft for SetLeft and GetTop for SetTop. Nothing else in this block needs to change. The rotation is still applied after the rectangle is added and positioned, so it works on the corrected placement.

The other placement paths, such as dropping or dragging a rectangle onto the wall, probably use the same offsets and may rely on this code. They still need a check so that saving and then reloading does not introduce a shift. A test, or a manual check, should place the default rectangle at clearly different left and top offsets, reload a stored client, and confirm that its canvas position equals the converted origin plus the matching offset on each axis.